Several comments in this port-list code open with internal case-tracking references (strings like "CAS-" followed by numbers) ahead of the actual explanation. Those references mean nothing to anyone reading the source without access to that tracker, and they clutter the notes. The comments should keep only the explanation they carry, so they read cleanly. Behaviour must stay exactly the same.

The comments carrying these prefixes sit in four places. One is next to the Array.Sort of the port names, before SFH.UpdateOrderedPortList. One explains why fax_driver_name from SFH.GetRegistryValue may be null. One is in GetPortInfo, about using the state text as the image key in PORT_LIST_ICONS. The last comes before PORT_GRID.InvalidateRow(0). Each one gives a case identifier and then the real rationale. The identifier adds nothing for a reader of the code, so I drop only that prefix and keep the explanatory wording word for word. In particular I keep the warnings about half-added ports and about icons moving if integers were substituted, because those stop someone from "simplifying" the code in a harmful way.

I am not rewording or expanding the comments. The goal is just to remove the opaque references, not to rewrite the documentation. Only comment text changes, so compiled behaviour is identical, and no test can observe a difference beyond the project still building. Other files may carry similar prefixes and would probably need the same treatment, but that needs a separate look. This edit stays limited to this file.